The device model containers in the BrinoLin components build each `Value` data object from an attributes-provider delegate that they name as a bare `AttributesProvider`. That bare name has to resolve to the delegate type that `DataObjectBase` owns. It does not reliably do so across the generated container files today, so they fail to build or risk binding to the wrong type. Every container should name that delegate without ambiguity and still wire its `Value` to the same attributes method, so that addresses, units and validation rules stay exactly as they are.

Each container, such as the M_EN_ISN, M_ENAPP, M_ERRVL and M_FCTN ones here, initialises a field like `KFloat32DataObject Value` or `EDDEnumerated8DataObject Value`. It passes its static attributes method as a delegate. Some files write `new AttributesProvider(X_Attributes)`, and others cast the method group with `(AttributesProvider)X_Attributes`. Both forms rely on the unqualified `AttributesProvider` resolving to `DataObjectBase.AttributesProvider`. That name is probably no longer reachable that way from these namespaces, or it now collides with another type of the same name, so the field initialisers break.

I could add a using alias at the top of each file, but that depends on every file header being kept in step, and a later edit could bring the same clash back. Qualifying each site as `DataObjectBase.AttributesProvider` is explicit, works the same in every container, and leaves no room for overload or name resolution to pick something else. I keep each site's existing form, constructor call or cast. Both perform the same method-group-to-delegate conversion, so behaviour does not change. The method is still passed rather than its result, so each data object still asks for its attributes itself.

This has to happen in every container file that uses the bare name, including the GP_KIND, PB_SL4, AR_*, AV_* and zoom/temperature containers, not only this one. I still need to search the project for any remaining unqualified uses. Beyond a clean build, a test should show that each `Value` still gets its attributes from the right method. For example, the ERRVL float keeps its address 40/61 and unit, and the enumerated objects keep a default of 0 that their list accepts, so enum validation still passes on construction.